The template group and bid template handlers in this form are harder to read than they need to be. Tasks that delete things are named `RegisterTask`, in PascalCase, as if they registered something. Each UI update builds a throwaway `Action? a` only to pass it along on the next line. The button handler copies `e.Button.Index` into a local before switching on it. The `ChangesApplied` handler names parameters it never uses. I want these handlers tidied so names say what the code does, with no change at all in what the form does.

In the group deletion handler and in the template deletion branch of `btnBidTemplateActions_ButtonClick`, the code starts a `Task.Run` that calls `DeleteBidTemplateGroups` or `DeleteBidTemplate`. It stores the task in a local called `RegisterTask` and then calls `Wait()` on it. The name is wrong for a delete and breaks the camelCase convention for locals, and someone reading quickly could think a registration happens. I rename both to `deleteTask`. The `Task.Run`, the `Wait()` and the reload that follows all stay as they are. The comments next to them already describe a blocking delete followed by a reload, so they still hold.

The put-up branch, case 0, has three places with the same pattern. It declares `Action? a = (delegate { ... });` and then calls `UIHelper.SafeInvoke(this, a)`. This happens in the else branch before sending, inside the `SendSellBidAsync` callback, and in the catch block. The variable adds nothing. It is nullable for no reason, and the name `a` appears in nested scopes. I pass the anonymous method directly as the second argument of `SafeInvoke`. This needs `SafeInvoke` to take a concrete delegate type, probably `Action`, that a parameterless `delegate { }` converts to. I still need to check its signature, because a parameter typed as plain `Delegate` would not take an anonymous method with no natural type. The bodies stay identical: the same `SetPutUpState` calls with the same arguments, and the same `TryFindTempalteRowHandle` lookup by template Id. They capture the same `bidModel`, `focusedSourceIndex`, `callbackid`, `result` and `ex`.

The switch reads `int index = e.Button.Index;` and then does `switch (index)`. The local is used nowhere else, so I switch on `e.Button.Index` directly. The case labels do not change.

The `form.ChangesApplied` lambda declares `(object? a, EventArgs b)` and uses neither parameter. It only calls `FillBidTemplateGrid(templateGroup.EntityId)`. I turn both into discards, `(object? _, EventArgs _)`. That needs C# 9 or later, which the project probably already targets given that it uses collection expressions elsewhere in this method. Removing `a` here also means nothing in the method still uses that name.

I deliberately leave some things alone. These include the blocking `Wait()` inside async handlers, the `AggregateException` handling the comments mention, and the misspelled `TryFindTempalteRowHandle`. Changing any of them would change behaviour or reach other code, and this task is strictly about readability. I also considered pulling the repeated "find row and set put-up state" blocks into a helper. The three call sites differ in their arguments and in how they find the row handle, so a helper would hide more than it saves.

Since nothing should behave differently, verification comes down to the build succeeding and the existing paths working as before. Deleting a group should still reload the group grid, then the template grid for whatever group is focused next. Deleting a template should still reload the focused group's list. A put-up should still mark the row pending before sending and update it on callback or on failure. Applying changes in the edit form should still refresh the templates. A test around the put-up flow should confirm that `SetPutUpState` runs on the UI thread for the success and exception paths, both before and after this cleanup.